The line control draws stray lines in the wrong place when only part of it is repainted, for example after another window passes over it. The line should always sit at the control's own top or left edge, whatever region gets invalidated.

In OnPaint, the start and stop points come from e.ClipRectangle. For a horizontal line they run from the clip's X to its right edge at the clip's Y; for a vertical line they run from the clip's Y to its bottom at the clip's X. On a full repaint the clip matches the control and this works. On a partial repaint, say a strip in the middle, the clip's Y is no longer 0, so a horizontal line lands at the top of that strip, inside the control. The comment presents this as an optimisation, but it actually moves the line.

I will compute the points from this.ClientRectangle instead. Graphics already clips drawing to the invalidated region, so drawing the whole line costs little and only the damaged part is painted. The Shadow3D branch after DrawLine probably builds its points from startX, startY, stopX and stopY, so it should follow along, but I still need to check that. A test should invalidate a rectangle that is offset from the origin and confirm that nothing is drawn except along the control's edge.